The report card forms do not build: some calls to the cell-formatting helper leave out the wrap and colour arguments, and some name a helper variant that probably has no definition. Those calls should work as written, so the co-scholastic card can be exported again.

Today setCellValues in frmCoScholasticReportCard requires wrap and rgbColors, and only italics is optional. The body takes two corner addresses such as "C5" and "M5" and passes them to xlsheet.Range. Any caller that stops after val fails to compile. The same class also calls setCellValues_v2 with exactly the argument shape setCellValues takes. I point those calls at setCellValues and do not keep a second helper. An overload or a separate _v2 body would duplicate the formatting logic. Making the trailing parameters optional keeps one routine and matches how frmTrialReportCard and frmPeriodicalAssessmentReportCard are being adjusted.

The risky edge is the new default rgbColors of "". A sibling form's comment says the colour string needs three comma-separated parts, or indexing throws. I still need to check whether this body guards against an empty string before it splits the colour. If not, an omitted colour would fail at run time rather than compile time. wrap defaulting to False matches what the redirected calls already pass. A test should export a card where some calls omit wrap and colour. The cells should still be written without an exception, and the fully specified calls should format exactly as before.